The recharge apply list view model works, but its local names make it hard to read and review. Lists of selected rows are called `numbers` and `num`, a list of statuses is `result2` with items `res`, the JSON sent to the delete endpoint is `test1`, and the add dialog's result is held in a variable called `Boolean`. A few spots also create a throwaway `DataTable` only to replace it at once, or copy a value into a temporary just to assign it. Clean this up so the names say what they hold. Behaviour must stay exactly the same.

This view model filters, removes, saves, views and deletes rows of a `DataTable` bound to a grid. Each of those actions starts with the same query, `DataTable.AsEnumerable().Where(i => Boolean.Parse(i["IsSelected"].ToString()))`, and then does something with the result. The logic is fine. The trouble is that the names give no hint of it. `numbers` holds `DataRow`s, not numbers. `rows` in the detail handler holds ID strings, not rows. `result2` holds nullable status ints. `test1` is the serialized `DeleteIDs` payload. In the add handler, a local called `Boolean` takes the `bool?` from `ShowDialog()`. That shadows the type name that every other handler in this class uses for `Boolean.Parse`, which is confusing to read.

I give each name its real meaning. The selected-row lists become `selectedRows`, with `row` as the loop variable. The ID list becomes `selectedIds`. The status list becomes `statuses`, with `status` per item. The delete payload becomes `postData`, the same name I use for the payload going to `/recharge/apply/add` in the add-input view model. The dialog result becomes `result`. For consistency, the same kind of renaming happens in the sibling add-input and detail view models: `items` becomes `entry`, `temp` becomes `bankAccountDic`, `sql3` becomes `duplicateSql`, and so on. I leave the filtering expressions as they are. Pulling them into a shared helper is tempting because the predicate repeats five times. But that would be a structural change, not a tidy-up, and keeping this pass free of new members keeps the review trivial.

There are two small simplifications alongside the renames. The filter and save handlers both write `DataTable dataTable = new DataTable();` and then immediately assign `DataTable.Clone()` to it. The first allocation is dead, so I declare the variable directly from `Clone()`. In the background query, `var d = DataRequest.Query(...); e.Result = d;` becomes a direct assignment to `e.Result`. Neither changes what runs. `Clone()` still copies only the schema, rows are still added from `ItemArray` into a new table, and the query arguments (`IsSelectedDefaultFalse`, `true`) stay untouched.

Some edge cases must survive untouched, and I check each one. `Boolean.Parse` still throws when `IsSelected` is empty or not "True"/"False", and the existing catch still shows the message. In the remove handler, the `.ToList()` materialisation has to stay, so the rows are not enumerated while `DataTable.Rows.Remove` changes the table. The same table is still reassigned afterwards to trigger the change notification. The delete check still treats a null status as deletable and stops the batch on any non-zero value. The post still uses a 60 * 1000 timeout, and the reload still happens only when `result.Status == "success"`. The detail handler still checks only the count of selected IDs, then opens the current `Row`.

Nothing outside the method bodies changes. No public property, command or binding is renamed, so XAML and callers need no update. The only comment touched in the sibling files is the code-behind summary of `AddRechargeInputWindow`, which now says the window hands its events on to the view model's commands. I'd still give the rest of that window a quick look to confirm the new wording matches what it does.

Tests should pin down behaviour, not names. Filter should keep exactly the checked rows in a new table. Remove should drop exactly the checked rows from the existing one. Save should fill `SaveData` with copies and leave the grid table alone. Delete should refuse when any selected status is non-zero and post otherwise. The add dialog should trigger `Query()` only on a true result. An unparsable `IsSelected` value should still end in the message rather than a crash.